Several edges of the font window misbehave and none of them is covered by a test. On a machine with a decimal-comma culture, opening an .fnt might misread the header's periods. An upper-case ".FNT" should open and save like ".fnt". Opening a file of any other kind must leave the open font, title and save path alone. Edit Character Strokes must do nothing on a blank character and must work on a character with only one stroke. Closing the Fill dialog with its close box should act as Cancel. Each of these needs a test.

The main window tests cover open, save and the stroke dialogs only on the usual path: an invariant or period-decimal culture, lower-case extensions, and characters with several strokes. The stroke editor assumes a start index of 1, so it needs at least two strokes. A blank character, or one with a single stroke, reaches that code with nothing to guard it. I want tests that pin each of these edges. The fixes themselves sit in the window and dialog code.

For the culture case I keep the existing open test rather than writing a new one. I switch the current thread to "de-DE" only around App.OpenTestFont and put the old culture back in a finally block, so nothing leaks into later tests. The same header values of 8191, 1638, 4914, 2, 0.5, 0.2 and 0.05 must come out. If the parser follows the thread culture, 0.5 probably reads as 5 or fails outright. I still need to check that the reading code passes an invariant culture.

For extensions, a new test copies "UPPER.FNT" and opens it. I assert that no message appears and that the font has five characters. Then I open a copied "Notes.txt" and check that theFont is the same object and that both the title and theSavePath still name the upper-case file. This catches a handler that clears state before it knows the file type. I do not assert on any message for the text file, because the wanted behaviour there is only that nothing changes. On the save side I add an upper-case Save As to the existing save test and parse the result back with NXFont.BuildNXFont.

The stroke editor needs the most care. On a blank character, index 4 in the test font, the menu click must open no EditStrokesDialog and must leave UIState at FileIsOpen. Cutting a character down to one stroke tests several things. The index control must start at 0. The pane's stroke index must be set even though the Value does not change, and drawing the character on the big pane would probably fail or point at a wrong stroke if it is not. Delete must keep the last stroke, since the dialog always needs a stroke to select. Insert on stroke 0 has no earlier endpoint, so the copy sits on the stroke's own endpoint, which gives "M1638,1638 M1638,1638". Reset at index 1 reaches past the saved copy's strokes, so it must leave the 2000 in place rather than throw. I open and close the dialog on character 0 first, to show that the usual path still works after the blank case.

For Fill, the existing test already checks Cancel. I add a second pass. It reopens the dialog, ticks its fillCheckBox and closes the form directly. After that the character should still have five strokes and the main window's fillCheckBox should be unchecked. This means the close box must go through the same undo as Cancel. I still need to look at whether FillDialog's closing path does that today.

The tests need System.Globalization and System.Threading. They also depend on helpers such as App.CopyOf, App.NewFolder, App.Answer and App.Field reaching the private controls by name, including "ResetButton" with its capital letter. The fixture folder has to contain UPPER.FNT and Notes.txt for CopyOf to find. Each test restores whatever global state it touches.